The person movement script for Unity keeps a separate target position and target rotation for each waypoint branch. There is one pair for the Pq case and extra numbered pairs for the Pr, Ps and Pu cases. Only one branch runs per frame, so the extra pairs hold no state that matters and just clutter the class. I'd like the branches to share a single target position and rotation. The character should still face and move toward the same points the same way, and the script should be easier to read and extend.

In the update logic, PersonMovement picks a branch from the booleans Pq, Pr, Ps and Pu. The Pq branch is the first, and the others are else-ifs. The Pr, Ps and Pu branches each write their own numbered fields. target1 through target3 get the waypoint position, and targetrotation1 through targetrotation3 get a Quaternion.LookRotation from the current position toward it with Vector3.up. Each branch then slerps transform.rotation toward that rotation at Time.deltaTime * 3f and moves the position toward the waypoint with MoveTowards. These fields are recomputed every time before they are read, in the same branch. Nothing carries over between frames, so the numbering only duplicates target and targetrotation.

My plan is to point the Pr, Ps and Pu branches at the existing target and targetrotation fields and delete the six numbered ones. I'm leaving the structure alone: the chain of booleans, the 3f slerp factor and the MoveTowards calls against pointr, points and pointu all stay. A shared helper taking a waypoint would tidy things further. But I want this to be a pure rename with no change in behaviour, so I'll skip that for now.

The numbered fields are private by default. I still need to search the project to be sure nothing else refers to them, and the compiler will flag any leftover use. Since the flags form an else-if chain, sharing one pair of fields cannot let one branch see another's values inside a single frame. A useful check is that, with each flag set in turn, the character rotates and moves toward the matching waypoint exactly as before.